Several test classes each carry their own copy of the same small helpers. BoardViewTests and BoardTests both define the event recorder. SinglePlayerTests duplicates the layout string and hand-rolls the "gather every card face down on the draw pile" loop. These copies can drift apart. The tests should share one version of each helper so board setup and assertions stay consistent across suites.

BoardViewTests has a private static Record<T> that subscribes a list to an IEventBus and returns it. It is an exact copy of the one in BoardTests. SinglePlayerTests does the same with Layout, and it also re-implements what BoardTests' Empty does. The fix is to make BoardTests the single home: widen Record, Layout and Empty to internal. Empty also gets an optional board argument so SinglePlayerTests can empty the board its screen already built instead of a freshly dealt one. I prefer this to creating a separate helpers class, because BoardTests already owns these and other suites are told to look there for what the board publishes. Internal is enough since all the tests sit in the same assembly.

Here I drop the local Record and qualify the two call sites as BoardTests.Record. Moving PlayerLoop.Reset into the BoardTests constructor is separate tidying there and doesn't affect this class. The tests' behaviour should stay the same. The AutoEnd and stuck-button tests should still see their UserFinishedGame and UserGotStuck events exactly as before.